Renaming an extended property to a name another property already uses loses the original entry. The retry/cancel prompt still appears, but the old property is gone from the collection, and if its value was a file, that file has already been deleted. A failed rename should leave the original property and its file exactly as they were.

When the old name (SafeToNameString) is in mExtendedProperties, the code reads its value. If that value is an AFFile, it copies the file, calls Delete on the original and keeps the copy, so the database sees a new ID and marks the file as modified. It then removes the old key. After that, the Add under the new name throws on a duplicate key, which shows the retry/cancel prompt. By that point the old key and the original file are both gone. Catching the exception and rolling back would be hard, because a deleted file cannot be undone. So I want the collision detected before anything destructive happens.

After the Remove, I check whether gridControl.EditedObjectString is already a key. If it is, I put the untouched value back under SafeToNameString and skip the file work. The later Add still throws, as the comment says, so the prompt behaves as before. Only when there is no collision do I do the copy-and-delete. Checking after the Remove matters when the new name equals the old one: that case falls into the normal path instead of looking like a clash. A test should rename onto an existing name and confirm that both entries are still there, the original AFFile was not deleted, and the prompt appears. A second test should rename to a free name and confirm the value now sits under the new key, with a fresh file.